The export project does not build against the current shared enums and the new mapping contract. The customer mapping still names old identity-type and gender members that no longer exist. It also lacks the per-instance last-identity value that every mapping now has to expose. Without these fixes the mapping cannot be compiled or run, and customers cannot be copied into CashPos.

The customer mapping turns a parsed IdentityType into CashPos codes "1" to "4", with "1" as the fallback. It also turns Gender into "M" or "F", with "M" as the fallback. Today it refers to IdentityType.NONE, SAID, PASSPORT and DRIVERS, and to Gender.NOT_SPECIFIED, MALE and FEMALE. The shared enums now spell these as Unknown, SouthAfricanId, Passport and DriverLicense, and as Unknown, Male and Female. LayBye and SystemUsers also get IdentityType renames. I keep the codes exactly as they are now: Unknown stays "1" and "M", SouthAfricanId "2", Passport "3", DriverLicense "4", Female "F". This is a rename only, and the values written to CashPos must not change. Because values are parsed with Enum.TryParse from source text, I should probably check that the source strings still parse to the new names. If they don't, everything silently falls to the default.

IMappingDefinition now declares LastIdentityValue as a long with get and set. The CashierSession mapping moves its static field to an instance property for the same reason. So the customer class needs its own instance auto-property. A static would be shared by every instance of this mapping, and it would not satisfy the interface anyway. A test should check that each enum member gives the same code as before, that unparseable input still gives "1" and "M", and that the property round-trips on the instance.